Share and video-making results do not reach the share logic. The native SDK callbacks it listens for now arrive under the ZenSDK callback types, so share completion and video completion go unhandled. Callers then never learn whether a share or video succeeded. The listener should react to the current callback names again.

ZShareLogic listens for SDKManagerEvents.SDKManagerCB. It branches on evt.cbType against CBType.ElsaDex_NativeShareDone and CBType.ElsaDex_MakeVideoDone. In each branch it splits the "code:message" reply at the first colon and treats code "0" as success. The SDK manager side now uses ZenSDK-prefixed entry points. The editor platform utils call ZSDKManager.ZenSDK_MakeVideoDone with "1:not supported", and ZenSDK_ReadImageDone, so the enum values are probably renamed to match. The old ElsaDex names either no longer compile or never fire.

The fix is to switch both comparisons to CBType.ZenSDK_NativeShareDone and CBType.ZenSDK_MakeVideoDone. I leave the parsing untouched, because the reply format is the same. I should search the project for any remaining ElsaDex references, such as the enum itself, other listeners, and native bridge method names, because those would drift silently. A test should push the editor's "1:not supported" through MakeVideo and check that the video branch reports failure with message "not supported".